The N3D model code has accumulated noise that makes it harder to read and keeps the build output from being warning-free. A few places convert values to types they already are or would be promoted to anyway, and one world-matrix lookup fetches a node it never uses. None of it is a bug, but it hides the real logic, buries useful compiler diagnostics, and invites doubt about whether a conversion is load-bearing. I want these spots tidied so the intent reads plainly, with rendering, materials, and generated index buffers behaving exactly as before.

Right now the material setup assigns `beff.SpecularPower` from `pMaterial[i].fMatShininess * 127` wrapped in an explicit float cast. The shininess field is probably already a float, so multiplying by an integer literal already yields a float and the cast only adds parentheses. The comment about the 127 scale and 0.5 giving 63.5 still describes the arithmetic, so I keep it as is.

In `GetWorldMatrix`, the method reads `pNode[nIdx]` into a local `node` at the top and then, in the frame-zero case, returns straight from `pWmZeroCache[nIdx]`. In that early-return path the local is clearly unused, and I expect the rest of the method never touches it either, which is why it draws an unused-variable warning. I'll confirm that across the whole method body before deleting it. One subtlety: that array read acted as an implicit bounds check on `pNode`. After dropping it, an out-of-range `nIdx` will still fail on the cache arrays, which are probably sized from the same node count; that still needs a quick look at `InitImpl` where the caches are allocated, but I don't intend to rely on the node read as validation anyway.

The two index-building loops, one over `currMesh` and one over `pMesh[i]`, fill `indiceList` from `sFaces.pUShort` plus `offset`, casting each ushort to int first. C# already promotes a ushort to int when it is added to an int, so `pUShort[j] + offset` has the same type and value without the cast; there's no risk of ushort wraparound because the addition is never performed in ushort. The front-face branch copies indices in order and the other branch swaps the first and third to reverse winding. That stays untouched; I only strip the casts in both branches of both loops so the duplicated code stays textually parallel, which makes any later consolidation easier.

The calls to `MoveAllIndexesDownByOne(indiceList, (int)numBefore)` also cast. If `numBefore` is already an int, the cast is noise; if it were a narrower integer type it would convert implicitly. I need to check its declaration, because if it turned out to be a long or unsigned type the cast would be required and the compiler would reject its removal. Either way the build tells me immediately.

I'm deliberately not reworking anything further here: not merging the two near-identical loops, not changing how duplicate vertices are collapsed, and not touching the shininess scale. Mixing behavioural refactors into a cleanup would make it much harder to verify that nothing changed, and the point of this pass is that output is bit-for-bit identical.

For verification, the most useful check is that the index list produced for a model with both front and non-front faces, and with a nonzero offset, is identical before and after, including after the duplicate-vertex shifting that calls `MoveAllIndexesDownByOne`. A test should also pin `SpecularPower` for a known shininess such as 0.5 to 63.5, and confirm `GetWorldMatrix` at frame zero still returns the cached matrix for each index. Beyond that, a clean compile with the unused-variable warning gone is the main signal.